When an FBP arrear is entered a second time for the same month, the stored arrear record is replaced, but the employee's yearly FBP entitlement is raised again by the full new amount. Take an entitlement of 12000 with an arrear of 500 entered and then corrected to 700 for June 2024. The entitlement ends at 13200 instead of 12700. The entitlement should reflect only the arrear that currently stands for each month, so that re-entering or correcting an arrear does not inflate what the employee is entitled to.

Today the method that saves an arrear works on one employee, one salary head and one earned month. It deletes any existing PRoll_EmployeeArrearAmount rows for that combination and inserts the new amount. So the arrear table correctly holds only the latest figure. The entitlement is handled differently. If a PRoll_EmployeeFBPMonthly row exists for the employee, head and financial year, YearlyTotalEntitlement is increased by ArrearAmount unconditionally. Nothing takes back the earlier arrear's contribution, which the entitlement already holds, so every re-entry stacks on top of the last.

The fix is to raise the entitlement by the difference between the new arrear and the one being replaced. Before the delete runs, I read the sum of ArrearAmount for the same employee, head and earned month, treating a null sum (no prior row) as zero. The update then adds ArrearAmount minus that figure. I take a sum rather than a single value because the table could in principle hold several rows for the key. The delete removes all of them, so the sum is exactly what leaves the table. Another route would be to recompute the entitlement from scratch, as a base plus the total of all arrears for the year. But the code keeps no separate base to rebuild from, so adjusting by the delta fits the running-total style already in use. The lookup must use the same date key the delete matches on. I pass ArrearEarnedMonth.Date as a parameter, while the delete formats the date as yyyy-MM-dd, so both compare the date only.

Edge cases follow from this. On a first entry the replaced amount is zero and behaviour is unchanged. If the arrear is lowered, the delta is negative and the entitlement drops, which is correct. If no FBPMonthly row exists, nothing is updated, as before.

A test should seed an entitlement of 12000 for 2024, then enter arrears of 500 and then 700 for June 2024 on the same head. It should assert that the entitlement ends at 12700, not 13200. That pins down that the second entry replaces the first rather than adding to it.